When the end-game screen is shown again (for example a win followed by a draw) while the title is still sliding in, the title can end up in the wrong place. The title should always settle at its normal position, however often the screen is re-shown.

`EndGameAnimator` slides its `_title` in from `_titleStartPosition`. Re-showing the screen probably restarts that slide without stopping the one already running. It may also take the title's current, half-moved position as where it should end. Either way, an interrupted slide leaves the title shifted. I would rather fix the resting position once and stop any running slide before starting a new one. Reading the target from the transform at each show is what lets the drift build up. The same kind of mid-animation restart seems to be the issue for the settings selector label, so that case is covered alongside this one.

The test shows the win screen and runs 30 frames, then reads the title's y. It moves the start marker 100 units below that, calls `ShowNeutral` and checks the "НИЧЬЯ" text after 30 frames. After 90 more frames it asserts that the title's y matches the value read earlier. It reaches the private fields through the `Field` helper. I still need to confirm that the test file already imports the TMP and UnityEngine namespaces.